The data grid on this form crashes in two cases. In the multi-site view it crashes when no selected test site has a test deeper than zero, or when a site has no test at all. In the single-site view the characteristic values for one site are looked up through the wrong test-place object. The form should show an empty grid when nothing qualifies and skip sites without tests. Characteristic values should come from the site the user chose.

In the multi-site branch, the code searches the site list for a reference site, and id starts at -1. If no site has a test deeper than 0, id stays -1, as the existing comment says. The next step indexes vis.Settings.TestPlaces[id], which then throws out of range. I want to return early in that case. Before returning I build dt from dv and load it into DataDG with the same Helper.LoadDataGrid call and colname, so the user sees the empty table with its headers rather than a crash. Inside the per-site loop, GetTestByTestplace can probably return null for a site with no test. I guard test0 so that layer becomes null, and the existing null-layer path then handles it. The comment there says such sites show 0.

In the single-site branch, GetTPCMid is called on tp, and I can't tell from this spot what tp refers to. The value should come from the test place whose id is tpId. So I fetch it once through App.prj.GetTestPlace(tpId) before building the table and call GetTPCMid on that. GetTestPlace might return null for an unknown id, and that still needs a look.

Tests should cover four cases. All sites without a deep test should give an empty grid and no exception. A site with no test should give 0 values and no exception. For a single site, the characteristic values must match that site's own CM mapping.